The daily CP invitation view in the IM module looks up the inviting user's profile with the generic `Load` request source. Lookups from this IM conversation should be tagged as IM-originated. This matters because the `Load` value is going away from the `Pb.RequestSourceType` enum, so this code must stop using it.

In DailyCpImInvitedViewModel's Handle path, I build a PlayerInfoListReq for currentConvId with Type set to Pb.RequestSourceType.Load. After the friend info comes back, I cache it through UserBean.SaveToCache, passing Load again. The regenerated Pb enums drop Load, along with BY_JOIN_SOURCE, RstMatch and others. So this file no longer compiles, and it also reports the wrong source. The natural replacement is RstIm, since the request comes from an IM conversation. The one-week CP invitation view is switching to RstIm in its matching places too, and the two should stay consistent.

The request type and the cache tag need to move together. If they differ, the cached entry would be attributed to a different source than the one that fetched it. Other users of the removed enum members across the project still need a look so the build passes. A test should check that both the request and SaveToCache carry RstIm for this view.